The special-mission stage screen builds its race entries with the regular mission loader, so special-mission races may not show the right setup. The table getters now return results through `out` parameters, and this screen's callers must match for the project to build.

Right now the coroutine that builds each race item calls `mgr.SetMissionRaceInfo` with the race key, value, `current_info` and `state`. Because this loop fills special-mission races, it should probably use the special-mission variant, `SetSpMissionRaceInfo`, which takes the same arguments. I still need to check that this method exists on `MissionStageItemManager` and raises `onItemReady` the same way, since the handler is attached just before the call. The tutorial == 3 branch after it stays as it is.

Separately, `specialMissionProgressTable.GetProgressTable` now fills its result through `out` rather than `ref`. The other callers, such as GameUIHandler, are moving to `out` as well. Here `mission_progress_info` is first set to a new instance and later checked for null. With `out`, that first instance is always overwritten, so the null check still makes sense if the getter returns null for a mission it does not know. A test should cover an unknown `missionNo`, where the count should stay 0, and a known one, where the trophy counts should be read correctly.